Several gameplay UI and ability-effect classes hold service references under unclear short names such as asa, aqm, aog and aoh. This makes the code hard to read and review. A subclass also declares its own private gameService alongside the base class's reference. The references should have names that say which service they hold, with one reference per service. Behavior stays the same.

The base gameplay display class keeps its IGameService reference in a protected field called asa. It uses that field to subscribe to OnGameInitializedEvent and OnGameTerminatedEvent, to unsubscribe in OnDestroy, to build the resultQueue property, and to resolve the player through GetPlayer(playerType) on each game start. A subclass that shows a text label declares a second private gameService field of the same type. The base reference has an unclear name, so that duplicate probably went unnoticed. I am renaming asa to gameService so the subclass can drop its own copy and use the inherited protected field instead.

The same cleanup applies elsewhere. In the tutorial code, aqm becomes windowService. In the task base class, aog and aoh are only property aliases for visualsManager and abilityEffectsService. I am deleting those aliases and pointing every effect task at the real fields. I am not keeping the old names as forwarding aliases, because that would leave two names for the same thing. Since this is a rename, the compiler should catch any missed reference. Subclasses that no one has looked at, and any serialized data keyed on these field names, still need a check. Existing tests for game start and teardown subscriptions should still pass without changes.